On the tablet property screen, leaving before location handling finishes can crash the app. When there is no location, the code updates the ambient column and the map fragment without checking they still exist. It should skip those updates quietly instead of crashing.

When no location is available, a task scheduled with the cancellation token looks up TabletAmbientVerticalFragment through FindFragmentByTag and calls RefreshNoLocationMessage on it. A separate path looks up TabletPropertyMapFragment and sets ShowNoLocation to true. The existing comment already says these lookups could be null if the user navigated off the screen because data didn't load fast enough. Neither call site checks for that, so a late callback hits a null reference.

The fix is a null guard at each site. A null-conditional call is enough for the ambient refresh. For the map, an explicit if around the property assignment is needed. I'm not adding an early return or relying on cancellation. Cancellation may not stop work that has already started, and each fragment can disappear independently. Other FindFragmentByTag uses in this file probably have the same exposure and still need a look. A test should run the no-location paths after both fragments have been removed and check that nothing throws.